The saved-search list adapter inflates its row layout with a hard-coded numeric ID. It also uses a terse local named `del` when raising its delete and manage-alerts events. The numeric ID can break silently when resources are regenerated, and both forms are hard to read. The row should load by its named layout resource, with clearer local names.

In GetView, when there is no recyclable RelativeLayout, the adapter calls Inflate with the literal 2130903071. That number only means something for one build of the generated resource table. Adding or reordering layouts can change it, and nothing in the code says which layout it is meant to be. The row holds the delete and alerts buttons, and their handlers expect a RelativeLayout parent. So I want the generated constant, Resource.Layout.item_SavedJobSearch, which the compiler checks and readers can find. I still need to confirm that this layout's root is a RelativeLayout, or the recycle check and the Parent casts would fail.

The two click handlers copy the event into a local before the null check. That copy-then-invoke pattern is correct and stays. Only the name `del` becomes `handler`, since it reads like "delete" and not like a delegate. Behaviour doesn't change. The check worth making is that a freshly inflated row still shows the right fields, and that its buttons still raise DeleteSearchRequested and ManageAlertsRequested with the row's position.